On macOS, a HID device's `SerialNumber` returns the connection transport string, such as "USB" or "Bluetooth", instead of the device's serial number. Anything that identifies or tells apart controllers by serial therefore gets the wrong value. Connection-type detection works only because it depends on that mistake. The device also needs to report its logical index through the controller-info interface's device index.

Several native calls here use unclearly named constants for the default allocator, the array type check and the output report type. These should become plainly named equivalents, consistent with the shared CoreFoundation and IOKit bindings, without changing behaviour.

The `SerialNumber` getter looks up "Transport" in `_properties` and passes the result through `StringTools.SanitizeDeviceString`. `DetermineConnectionType` then reads `SerialNumber` and compares it against "USB" and the Bluetooth variants. The doc comment even says it reads "Transport" through the `SerialNumber` property. So the two accessors are coupled by a wrong key. Connection type comes out right, but every caller that wants a real serial gets a transport name. With two identical pads on USB, both "serials" read "USB".

I don't want to fix only the key in `SerialNumber`. Doing that would silently break connection detection, because `DetermineConnectionType` would start comparing a serial string against "USB". I'll split the two. `SerialNumber` reads "SerialNumber". `DetermineConnectionType` reads "Transport" directly, using the same `CollectionTools.GetDictionaryValueSafe` and sanitize path, so empty or missing values still map to Unknown. I'll reword the comment so it no longer mentions going through `SerialNumber`. I considered a shared private helper, but one extra line in one place doesn't justify it.

`IControllerDeviceInfo` needs a `DeviceIndex`. The class already keeps `_logicalDeviceIndex` and exposes it as `LogicalDeviceIndex`. I'll add an explicit interface implementation returning that same field. That way the public surface of `HidDevice` stays as it is, and code going through the interface sees the logical index. Whether other implementers of the interface need the same member still needs a look.

The rest is bringing this file in line with the bindings, which are moving to readable names. `IOHIDDeviceCreate` gets `kCFAllocatorDefault`, the name `HidValueQueue` already uses, in place of the oddly named allocator field. The element array check compares against `CoreFoundationNative2.CFArrayGetTypeID()` cast to int, instead of an unclearly named helper on `CoreFoundationTypes`. `IOHIDDeviceSetReport` now takes a report-kind enum, so the output path passes its Output member where it used to pass a field of `HidDictionaryKeys.IoKitStatus`. The index type for `CFArrayGetCount`, `CFArrayGetValueAtIndex` and the report id and length casts follows the binding rename from `CFIndex` to `NativeIndex`. The casts themselves stay as they are: `(int)count` for the loop and `(NativeIndex)report.reportId` for the call. I'll confirm the Output member carries the same underlying value the old field had, since that number goes straight to IOKit.

Edge cases are mostly unchanged. A null or wrong-typed elements array still throws "Error creating all device elements array!". A report send still returns `result == 0` and swallows exceptions. A device without a "SerialNumber" property gets whatever `SanitizeDeviceString` gives for a missing value, probably an empty string. That is better than "USB". Other callers of `SerialNumber` that may have relied on the old value should probably be checked.

For tests, I'd build a properties dictionary with distinct "Transport" and "SerialNumber" entries. It should assert that `SerialNumber` returns the serial and that the connection type still resolves to USB, to Bluetooth for both variants, and to Unknown for empty. Through the `IControllerDeviceInfo` interface, `DeviceIndex` should equal `LogicalDeviceIndex`. The native call changes are best covered by compiling against the updated bindings and a manual output-report send on hardware.